The UI tests have no coverage of compiling a scenario from the tag tree. A user right-clicks a .scenario in the tree, chooses "Compile scenario", is asked whether to save unsaved changes, says yes, and expects the edited tags to be written to disk and a .map file to be produced, followed by a success message. Nothing checks this path end to end. That leaves the save prompt, the save itself and the map build free to regress without notice. Add a test that runs this flow against the small test scenario and confirms both the saved tag and the written map.

The test fixture builds a tiny tag folder through WriteScenario. It writes a globals tag that has only one rasterizer_data block, plus a scenario, one bsp with an open floor, one leaf and one cluster, and a jeep vehicle with one placement. That is enough for the existing view tests, which render the bsp. It is probably not enough to compile a map. A map compiler will likely need more of globals: interface_tags, ai_globals and sound_globals with a sound_classes reference that resolves to a real tag. The cluster is also a problem. A map is built from a bsp without clusters, presumably because a cluster with no data would need more structure than the fixture provides, while the view needs one cluster to draw.

So I will give WriteScenario a bool parameter, cluster, that defaults to true. Existing callers keep the single empty cluster, and the compile test passes false. I prefer this to a separate scenario writer because everything else is shared. The globals gain the extra blocks unconditionally, and a new sound\classes.sound_classes tag is saved next to the others with the "sncl" group tag and an assigned reference. I need to confirm the view tests don't mind the richer globals. They should not, since those blocks are only read at compile time. The doc comment should explain why the cluster is optional.

To exercise the save prompt, the test needs an unsaved edit. UnsavedChangesSaveWritesTheTagAndUndoRevertsIt already has a local lambda that records a GenericTagChangeRecord on the vehicle collection's change history, sets spawn_time__in_seconds__0___default and waits two frames. I'll lift that into a private Edit helper. It takes the tag collection and a short value and returns the vehicle_collection_block, so the old test can keep its reference to the block for the later undo assertion. The second call in that test just ignores the return value. Its behaviour is unchanged.

The new test, TreeCompileScenarioSavesWhenAskedAndWritesTheMap, calls WriteScenario(false) and then Edit(OpenFolder(), 45). It expands "scenarios" and "test", right-clicks "test.scenario", clicks "Compile scenario" and answers "Yes". It then reads VehiclesPath fresh from disk and checks the spawn time is 45, which proves the save happened before the build. It waits with Until for "Map compiled successfully!" to appear, because compilation probably runs asynchronously. It then asserts that test.map in the folder is non-empty and dismisses the dialog with "Ok" so later frames are not left with a modal open.

Some edge cases. The save assertion comes right after clicking Yes, so the save must be synchronous before compiling starts. If the save turns out to be deferred, I will need to move that check after the Until. The map name is taken as "test.map" from the scenario name, and I should confirm the output folder really is the tag folder. Checking only Length > 0 is a deliberately loose check that a map was produced. It does not validate the map's contents, which would make the test brittle.

The test should pin down three things: the prompt appears and "Yes" really saves the pending change, compilation succeeds on the minimal fixture with the success message, and a map file lands on disk.